The date picker's calendar code is full of misspelled names. The field holding the starting date is spelled "deafaultDate". The public nested class for a month page is called MothItem, and the Months property exposes a collection of it. The page builders end in "Asynch". The paging loops count with a variable named "mothCount", even in the year and decade handlers, which have nothing to do with months. Callers who bind to or reference the month page type see the typo in the public surface. I want every name spelled correctly, with the public type called MonthItem and no change in behaviour.

The control builds three levels of pages: months of days, years of months, and blocks of twenty years. They live in the Months, Years and Decades collections. In the constructor, deafaultDate is set to datePicker.Date, or to DateTime.Today when the picker's date is DateTime.MinValue, and it then seeds CurrentDate. The month page type is the nested public class MothItem, an ObservableCollection of Day that also implements IGrouping of DateTime and Day. Three private builders produce the pages: CreateMonthAsynch, CreateYearAsynch and CreateDecadeAsynch. Each wraps its work in Task.Run.

Nothing is functionally wrong. The problem is that the names are misleading. "Moth" for month shows up in the public API through the Months property's element type and the MothItem class. The paging handlers for Months, Years and Decades each keep a counter called mothCount, so the decade handler appears to count months. The Day class has the same typo in its currentMoth field and constructor parameter, which is what it compares against in the foreground colour logic.

My plan is a straight rename with no changes to logic. deafaultDate becomes defaultDate. MothItem becomes MonthItem, including its constructor and every ObservableCollection of it. The three builders take the conventional Async suffix. currentMoth in Day becomes currentMonth. For the paging counter I will not use "monthCount", because the same loop shape runs in the year and decade handlers. The counter tracks pages in the window in all three, so I'll call it pageCount everywhere. I'll also fix the comment in CreateYearAsync that mentions the old builder name, so it doesn't point at a method that no longer exists.

The edge cases are the same in all three handlers. The delete and add loops trim or grow the window to two pages on either side of the selected index. Renaming the counter must leave every comparison intact: greater than selected + 2, less than selected + 2, less than selected - 2, greater than selected - 2. The counter must also still be reset to 1 before the leading-side loops. I'll keep the existing comments about the decade step of plus or minus 20 years, and about the possible ArgumentOutOfRangeException for a first year below 21, since the behaviour they describe is unchanged. The constructor's MinValue check and the exception for MinimumDate later than MaximumDate stay as they are.

The public type rename is the part that can break things outside this class. Any XAML template, converter or consumer that refers to MothItem by name will stop compiling or binding. I still need to search the project for that name, including markup, which plain C# symbol renames may miss. The builders are private, so their rename is local. Day's public constructor keeps its parameter order, and only the parameter name changes. That only matters to callers that pass it by name, which is probably none.

For tests, there is no new behaviour to check. Instead, a test should confirm nothing changed. The Months collection after loading should hold MonthItem instances. The constructor should still default to today when the picker's date is DateTime.MinValue. Selecting a flip view page should still keep two pages on each side of the selection for months, years and decades. Day foreground should still separate dates in the current month from those in adjacent months. A build that succeeds with no remaining references to the old names is the main check.